The lift's movement-duration constant is named as a speed (meters per second), yet it is used as a multiplier on distance to get seconds. The name misleads anyone tuning lift timing, because raising it would slow the lift, not speed it up. The name should describe what the value really is.

The constant METERS_PER_SECOND is multiplied by Vector3.Distance(start, destination) to build the Timer. Its own doc comment says the timer length is distance times this value, with a 3 m move at 1 giving a timer of 3. That makes it a time-per-distance factor, seconds per meter, not a speed. At the current value of 1 the two readings give the same number, so nothing behaves wrong today. But as soon as someone changes it, the name points the wrong way. I could keep the name and divide distance by it instead, but that changes the formula's meaning for any tuned value. Renaming to SECONDS_PER_METER keeps the existing math and comment correct, so behaviour stays identical.

The constant is private. Only the Timer construction in this class uses it, so those two spots are all that change. The doc comment already matches the new name. A test would only confirm that a 3 m move still produces a timer of 3.